The project will not build because several search model classes, VesselFlagAttachment_Search among them, are declared in more than one file in the same namespace, and their members repeat. Each model should compile as one class with every member defined once, without changing search output or validation.

Right now this file declares VesselFlagAttachment_Search as an ordinary class holding a `_SysDataSP` field, the `SysDataSP` property and the plain `EntryID_1` through `AttachmentType_2` properties. Another file declares the same class again, with attribute-decorated copies of those range properties plus its own `SysDataSP` and `Search()`. Two non-partial declarations of one type is a compile error, and simply marking both partial would still leave duplicate members. I make the class partial in both places and fence each duplicate behind `#if REPEAT`, a symbol I intend never to define. That keeps the text on hand and keeps the edit small, compared with deleting whole blocks.

For each member I pick the copy that carries the most meaning. The range properties stay in the other file, because only that copy has the `RegularExpression` and `GenericCompare` attributes that model validation depends on. The `SysDataSP` with its backing field stays here, and the other file's auto-property is fenced off. Its initializer names the stored procedure, so I still need to confirm that something here assigns `_SysDataSP`. I also need to confirm that exactly one `Search()` survives across both files. The other models get the same treatment, and dropping `using` lines that point at namespaces that are probably gone goes with it. A test should check that the project compiles, that the search command text is unchanged, and that a non-numeric or reversed range still fails validation.